The catalog test checks ranked adds for one card placed into several folders, but nothing checks the other direction: several cards placed into one folder with a single rank. That call could stop giving each card the rank and no test would catch it. The test should cover it and clean up after itself.

The ranking part of the catalog test already covers AddCardToMultipleFoldersWithRank. It adds c1 to folder g with rank 7 and then reads that rank back through GetCardRank. AddMultipleCardsToFolderWithRank is the mirror case, taking many cards, one rank and one folder, and it has no check at all. I want a small assertion that a single rank given for several cards ends up on each of them. I'll create a fresh folder h with NewFolder and a unique name, so earlier ranks in fid or g can't blur the result. Then I'll add c2 and c3 to h at rank 4 with the PT_APPROVED state, the same state the neighbouring calls use, and assert that GetCardRank for c3 in h returns 4.

I check c3, the second card, because a bug that applies the rank only to the first card would probably leave a later card unranked or at some default, and checking c3 catches that. The new folder also has to go at the end. I'll call DeleteFolder(h, true) next to the existing fid cleanup, after DeleteCards, so test runs don't leave stray folders behind.